Some names in the card code are misleading. The static array of suit names in Card is called `types`, although it holds the suit symbols that get turned into inline sprites. Elsewhere there are names like `card1`, `finded` and `Card`. They should be renamed so the code reads clearly, with no change in behaviour.

In Card, the private static array `types` holds "HEARTS", "TILES", "CLOVERS", "PIKES". Its only visible use is in the localization path. There, each entry's index replaces a tag such as `<CLOVERS>` with `<sprite index=2>`. The word "types" is easy to confuse with `cardTargetType` and the card type fields around it. What the array really lists is the symbols drawn as sprites, so I'm renaming it `symbols`. The order has to stay exactly the same, because the doc comment says the position must match the sprite asset order.

Because the field is private, the rename only touches this file, and the loop bound and the Replace call simply follow it. I'm doing the same cleanup in CardHolder (`card1` to `toRemove`, `removeCard` to `cardsToRemove`) and CardListPanel (`finded` to `found`, `Card` to `buttonObject`). The local `Card` there shadowed the class name, which is confusing. Nothing should behave differently. A quick check that localized card text still shows the right suit sprites is enough.